Every call to the custom message box helpers leaves a FrmMessage form behind. Each MsgBoxMy overload creates a new dialog and shows it modally, then returns the result, but the dialog is never disposed. A modal form is not disposed when it closes, so its window handle, controls and fonts hang around until finalization. An app that shows many prompts slowly builds up undisposed forms. Every overload should release its dialog once the user answers. Callers should see no other change: they get the same DialogResult, the same defaults and the same behaviour as before.

Each MsgBoxMy overload does the same thing. It builds a FrmMessage from the message, a title, two button captions, an icon and a default-OK flag, and fills in 提醒, 确 定, 取 消, emMsgIcon.Info and true for anything the caller leaves out. It then returns frmMsg.ShowDialog(frm) directly. Nothing ever calls Dispose on the form.

That is the cause. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. This lets the caller read state from it afterwards. The caller owns the cleanup, and these helpers drop the reference right after returning. The form's handle and child controls then wait for the finalizer, so every prompt leaks a little GDI/USER handle space until a GC happens.

The smallest fix is to wrap the ShowDialog call in a using block in every overload. The dialog result is captured before Dispose runs, so callers still get the same value. I am keeping each overload's construction of FrmMessage as it is rather than folding the seven overloads into one private helper. A shared helper would be tidier, but it would change every method body's shape and the explanatory comments. A using around the existing local is a one-line change in each place and easy to review. Writing "using (frmMsg) return frmMsg.ShowDialog(frm);" reuses the existing variable instead of declaring one inside a using statement, which keeps each line close to what was there.

Edge cases: if FrmMessage's constructor throws, nothing has been created to dispose, so this change makes no difference there. If ShowDialog throws, for example because the owner is invalid, the using block still disposes the form, which is an improvement. One thing needs a look. If any FrmMessage code, such as a FormClosed handler or a timer, touches the form after ShowDialog returns, disposing it could cause ObjectDisposedException. That is probably fine, because once ShowDialog returns the modal loop has ended. The WinMsg wrapper around the standard MessageBox owns no form, so it needs no change.

The header comment of the file says every overload "shows it modally over the given owner and returns its DialogResult". It should now say the form is also disposed, so the description matches the behaviour. Other callers that build FrmMessage directly, outside these helpers, probably have the same leak and are worth checking separately. The public signatures stay the same, so no call sites need editing.

A test should check two things for each overload. First, the returned DialogResult matches what the user picked, for both the OK and cancel buttons. Second, the FrmMessage instance reports IsDisposed after the call returns. Driving a modal dialog in a test is awkward. A practical approach is to have the form close itself with a preset result on Shown, then assert the return value and the disposed state. A loop that shows many prompts and watches the process handle count stay flat would also confirm the leak is gone.